The internal helpers that begin a transaction on a connection and add a parameter to a collection accept only the concrete SQLite types. Callers that hold the ADO.NET base-class references (DbConnection, DbParameter, DbParameterCollection) should be able to use these helpers without first casting to the SQLite types.

Today BeginConnectionTransaction constrains T0 to SQLiteConnection. AddParameter constrains T0 to SQLiteParameter and T1 to SQLiteParameterCollection. BeginConnectionTransaction only starts a transaction when e XOR c equals 39 and otherwise returns null. AddParameter returns the index from Add only under the same XOR-39 rule on f and e, and returns 3 otherwise. Nothing in these bodies needs SQLite-specific members, so the narrow constraints only force callers to hold concrete types. The same widening is going on in sibling helpers such as CloseConnection, ExecuteQuery and BeginTransaction2.

I'll relax the constraints to System.Data.Common.DbConnection, DbParameter and DbParameterCollection and leave the return types as they are. I won't make the methods non-generic or change the signatures further. Because the return stays SQLiteTransaction, the body probably needs a cast from DbTransaction, as the sibling helpers do. That cast throws InvalidCastException if a non-SQLite connection is passed, and I think that is acceptable, since every caller still passes SQLite objects. I still need to check that the body's local SQLiteTransactionBase compiles against the base-typed connection, and that all call sites infer the type arguments. A test should cover the XOR-39 and non-matching paths for both helpers when they are called with DbConnection and DbParameterCollection references.